Articles are being matched to production areas incorrectly. An area id counts as configured whenever it appears anywhere inside the configured areas text, so id "1" matches a configuration of "12,13". Items from unconfigured areas are then included in the article list. Only areas whose id is actually listed should match.

Right now both loops over `aap_idarea` rows skip an area with `!_areasproduccion.Contains(area)`. That is a plain substring test on the configured string. Any area id that is a prefix, suffix or inner part of a listed id passes: "2" matches "12", and "3" matches "13,23". So `articulos` collects ids for areas nobody configured. The fix is to break the configured string into its separate ids and compare them whole. I don't want to assume the separator is a comma, because the configuration could use commas, semicolons or spaces. So I treat every non-digit character in `_areasproduccion` as a separator, split on those with empty entries removed, and check for exact membership.

Both call sites should use one helper so they cannot drift apart. This relies on area ids being purely numeric, which is probably true. A non-numeric id would be split apart and never match. A test should check that "1" is rejected against "12,13" but accepted against "12,1". It should also check that mixed separators like "1; 2" work and that an empty configuration matches nothing.